Clearing one combobox wrapper (Manufacturer, CustomsGroup, ItemGroup and similar) also empties the key-to-text lookup that every instance of that type shares. Afterward, GetTextFromKey on any other instance throws for keys it was given. Clearing one dropdown should leave the others' texts readable.

Each of these wrappers keeps a static Hashtable, InnerItem.Values, shared by all instances of that type. Clear empties the wrapper's own _comboBox.Items and then also calls InnerItem.Values.Clear(). So when one Manufacturer control is refreshed, every other Manufacturer control loses its lookup. GetTextFromKey does InnerItem.Values[key].ToString(), which throws NullReferenceException for a missing key.

I could make Values per-instance, but other code probably depends on it being static, so I'm keeping it shared. The simpler fix is to have Clear reset only the instance's combo items and leave the map alone. Stale entries stay, which is harmless for a key-to-text lookup. I'll update the doc and GetTextFromKey comments, since "since the last Clear" no longer applies. The same pattern recurs across the combobox classes, so each one needs this fix. A test should fill one ItemPlanningOrderInterval, clear a second instance, and assert that the first still returns "Weekly" for 4601.